Many source files, starting with one in the Solletra.IncuCyte.Models.Data.EntityFramework namespace, carry using directives for namespaces they no longer use. This clutters headers, raises analyzer warnings, and hides which dependencies each file really has. The stale imports should go, with no change to behaviour and with everything still compiling.

This file in the Solletra.IncuCyte.Models.Data.EntityFramework namespace imports several namespaces that nothing in it appears to reference. These are Solletra.Data.EntityFramework, Solletra.IncuCyte.Models.Devices.AutoFocusing, Solletra.IncuCyte.Models.Domain.Acquisition.MutliAcquisition, Solletra.IncuCyte.Models.Domain.UnmixingMatrix and IncuCyte.Maths. The same kind of leftover imports sits in a number of related files across repositories, domain models and analysis jobs, so I am cleaning them all up together. I remove only these directives and keep the ones still in use, such as Solletra.Drawing.Sizes and the Devices.Optics, Acquisition, Schedules and Vessels namespaces. I am not trying to reorganise or sort the remaining list.

The main risk is a type that only resolves through one of the dropped namespaces, including extension methods that never show their namespace at the call site. Removing a namespace could also shift how an ambiguous name resolves. The solution-wide build is the real check, and I will rely on the IDE's unused-using analysis rather than judgement alone. No behaviour changes, so no new test is needed beyond building and running the existing suite.